Broker status always reports zero successful and zero failed signals, even after many signals have been sent. The send path appears to count results, but the counts never show up in later status queries. Status should reflect how many signals have succeeded and failed so far, so that operators can monitor each broker's health.

Right now `GetStatus()` builds a fresh `BrokerStatus` on every call. That object gets `BrokerName`, the connection status and a message, and its signal counts are left at their defaults. The comment says this is on purpose: the counts start at zero. The send path calls `GetStatus()` and increments `SuccessfulSignals` or `FailedSignals` on the object it gets back. That object is a throwaway copy, so the increments are lost and every later call reports zero again.

I don't want to cache and hand out one shared `BrokerStatus`. `LastUpdate` and the connection fields are meant to be computed at the moment of the call. So I'll keep the counts as adapter-level fields, `_successfulSignals` and `_failedSignals`, increment those in the send path, and have `GetStatus()` copy them into each new object. The comment needs updating to match. Overriding adapters that build their own status would probably need to copy the counts as well; that needs a look. Increments aren't atomic, so concurrent sends could lose counts; `Interlocked` may be worth considering. A test should send one signal that succeeds and one that fails, then check that `GetStatus()` reports one of each.